The response-parsing code in clsDPResponse uses counter names like iCnt11, iCnt11bos and iCnt14bos that say nothing about what they count or which provider's branch they belong to. Another method keeps the TXNDTL transaction nodes in a variable called Errornodes, which suggests error entries when it actually holds transaction detail records. Please rename these so each name matches what it holds and which branch uses it. Behaviour must stay exactly the same, including the Result count each branch returns.

Each provider branch of the switch does the same thing. It fetches every TXNDTL element from TXNXmlDoc into TxnNodeList, increments a local counter once per node, and overwrites Result with the counter's string each time. Result therefore ends up as the total number of transaction detail nodes, and stays unchanged if there are none. The counters are named iCnt11, iCnt11bos and iCnt14bos. Those names hint at case labels or a "bos" suffix but say nothing about the data. The branch under case "15" reads BOS_REF_NO and DP_REF_NO, and the name iCnt14bos shows that names can drift from the case they sit in. Later, a separate method walks doc.GetElementsByTagName(TXNDTL) through a variable named Errornodes, which misleads readers into thinking error nodes are involved.

I'm only renaming. Each counter gets a provider-specific name: iBOBTxnCount, iAxisTxnCount and iSHCILTxnCount. I still need to confirm each name against the case label and reference fields of its branch. Giving them distinct names keeps them from clashing in the shared switch scope, since C# switch sections share one declaration space. That is probably why the odd suffixes were there in the first place. I'm not pulling the count logic into a helper or replacing it with TxnNodeList.Count, because that would alter the "Result untouched when empty" behaviour, and the goal here is a pure rename. Errornodes becomes TxnNodeList to match the naming used elsewhere. Before that, I have to check that the method doesn't already declare a TxnNodeList, as a field or in an enclosing block, because a duplicate local would fail to compile or shadow the field.

Nothing outside these methods should be affected, because the renamed identifiers are all locals. A test should feed each provider's sample XML with zero, one and several TXNDTL nodes and assert that Result and the per-node processing in the later loop are the same as before.